The modal card queue in WindowModal has two naming problems. Its `QueuePresentation` tuple exposes elements called motion, spacing and fade. Those names are vague, and they do not say that the motion value is in milliseconds or what spacing and fade measure. Its telemetry calls also use a `contentCount:` named argument that no longer matches the logging helper's parameter name. I want the tuple elements to describe their meaning and units, and the telemetry calls to compile against the current logging signature.

Right now `QueuePresentation` returns `(_motionMs, _spacing, _fadeZone)` as a tuple with elements named motion, spacing and fade. A caller reading `QueuePresentation.motion` cannot tell the unit, and "fade" says nothing about where the fade happens. The backing fields already hint at more: `_motionMs` is a duration in milliseconds, `_spacing` is the gap between cards, and `_fadeZone` is a fade region that is probably at the bottom of the queue. I'm renaming the elements to MotionMilliseconds, CardGap and BottomFade, in PascalCase like public members. The values and their order stay the same. `ApplyQueuePresentation(float motion, float spacing, float fade)` keeps its parameter names, so positional callers are unaffected. Any code that reads the tuple elements by their old names has to change, and I still need to search for those readers. Deconstruction into locals keeps working.

The telemetry calls on `TelemetryChannel.WindowGeometry` for Requested, NotQueued/AlreadyClosing, Closing and both Completed events pass `contentCount: _cards.Count`. The logging helper's parameter is probably now called `count`, so those named arguments no longer bind. I'm switching all five calls to `count:`. Each one still logs `_cards.Count` at the same point in the code. The five call sites must be fixed together because any missed one breaks the build.

No behaviour changes. A build check is enough, plus a small test that reads `QueuePresentation` after `ApplyQueuePresentation` and confirms each named element returns the value that was applied.